The UI test classes each keep their own copies of the same small helpers: reading the text a path shows, tapping the screen over a world position, and restarting on the same save. The copies have drifted. Some strip quotes differently, and one restart does not save before starting again. Each test class should use one shared version of these helpers so that they behave the same everywhere. The progress tests should keep their gold-formatting helper without it clashing with, or being mistaken for, the shared text reader.

The progress tests define a private static `Shown(double)`. It formats an amount of gold the way the screen does, through `MathfExpand.AsForFloat` and `GameMain.instance.GetCompanyStr`. The class also has its own private `Tap(Vector3)`, which turns a world position into a screen tap at 540 plus 192 per unit across and 960 plus 192 per unit up. The main-screen, state and panel tests carry their own versions of the tap, the text reader and the restart. Their text readers even parse `show` output in different ways. I am moving one version of each into the shared `Fresh` base: a `Shown(string)` that takes what follows the double space and trims the quotes, a `Tap(Vector3)` with the same pixel arithmetic, and a `Restart` that quits, saves at once and starts again.

Once the base has a protected `Shown(string)`, keeping a `Shown(double)` in this class means two methods with one name. They do unrelated things: one reads the screen, the other formats a number. C# probably resolves calls correctly because the argument types differ. Even so, a reader seeing `Shown(...)` beside an assertion could not tell which one is meant. So I rename the local one to `ShownGold` and update its three uses: the boss-award gift text, the gold tip after doubling, and the big-ball upgrade card. Renaming the base method instead would clash with the name the other classes already use. The local `Tap` can simply go, because the inherited one is identical.

Nothing this class asserts should change. The gold strings are built the same way, and taps land on the same pixels. The existing tests passing unchanged is the check. The `Contains` assertions on quoted gold values should still match.